The warehouse has no list of the parcels that are waiting to be merged, so operators cannot see what remains to consolidate. The PDA/warehouse API already exposes GetMergerOperationList, and that list should return one row per waiting merge parcel. Each row needs the transport order code, delivery code, storage location, channel, catalog name, weight, inbound time and destination. It should be filterable by warehouse, channel, product, destination country and transport order code, so staff can find the parcels to pick for a merge.

Nearby, the business class has only ad-hoc queries such as the five-warehouse pull list built on TrView_FiveWarehousePull. Nothing returns the pending merge parcels in the OutListResponse shape the warehouse screens consume. The test calls WareHouseAPIV1.GetMergerOperationList, and its summary says that call goes to WarehousePrintAPIBLL. So I need a business method here that takes OutListRequest and returns List<OutListResponse>.

TrView_TransportMstOrder already joins master and parcel data, so I query it rather than loading several tables myself. It gives one row per parcel, which matches the one-row-per-parcel requirement. The base filter is DeleteUser == 0, IsMerger == true and StatusFlag1 == 2, where status 2 means waiting to merge. Each filter is added with WhereClip.And only when it is supplied. WarehouseID and ProuductId count only when they are greater than 0, and ChannelCode and StrTransportOrderID only when not empty. DestCountry is skipped when it is empty or "All", since the UI probably sends "All" for no filter. Weight1 is nullable, so I map it to 0 when it is null.

The test builds one merge order with two parcels. One parcel is at status 2 in location B-02. The other is at status 10 with no location. The test filters by warehouse 4 and a unique channel, and it must get exactly one row: the waiting parcel, with its DeliveryCode, TransportOrderCode and StoreCode "B-02". That confirms the status filter excludes parcels at other stages, and that StoreCode comes from ForeignStoreCode. The API wrapper's routing should still get a check.